On a TcpIpClient, auto-read stops delivering data once the client has been disconnected and connected again. After a reconnect, data the peer sends never reaches ClientReceiveComplete. A monitor that has to survive dropped connections needs reconnect-then-read to behave exactly like the first connection.

On Disconnect, the client tears down the TcpClient and sets _tcpClient to null. It leaves _tcpClientThread pointing at the old read thread. The auto-read start path probably checks that field to decide whether a reader is already running, so the second StartAutoRead sees a non-null thread and starts nothing. That matches the symptom: the first session reads fine and the second goes silent. The fix is to set _tcpClientThread to null just after the block in which the client is cleared. I could instead make StartAutoRead check whether the thread is still alive. But clearing the reference where the connection dies keeps the ownership rule simple, since the thread belongs to one connection. I still need to check that the old thread really exits when its socket closes.

The test should pin down the whole cycle. It listens on an ephemeral loopback port and loops twice over connect, StartAutoRead, accept, peer write and a 5-second wait for ClientReceiveComplete, then disconnects. If the second pass receives nothing, the test fails.